The rank master file only lets us define priority ranks. Tasks also need an importance grade, and each grade should have a symbol, a name, a description, a background colour and a text colour. Without this, importance cannot be configured or shown the same way priority is.

The rank master, stored as 区分マスタ.json, already reads priority entries through PriorityRankItem. Its fields map to Japanese JSON keys, and TextColor defaults to "#69727E". Importance needs the same shape, looked up by symbol, so I am adding a parallel sealed class with Symbol, Name, Description, Color and TextColor, using the keys 記号, 名前, 説明, 色 and 文字色. I am also adding a JsonExtensionData dictionary so unknown keys in hand-edited files are kept when the file is written back. I am defaulting both colours to empty strings rather than copying the priority defaults. That means the display code has to supply a fallback colour when none is set.

RankMaster probably still needs a list property for importance items, plus defaults and a lookup by symbol. I haven't written those yet. A test should round-trip a JSON entry with all five keys plus an unknown key, and confirm the unknown key survives.